When a meteo cell's left-up corner moves after its caption has been drawn, the caption stays at the old spot and no longer matches the cell. The caption should follow the cell's corner on every update so labels stay attached to their cells.

Right now the update routine builds a Coordinate from _meteoCell.LeftUpCorner only inside the branch that creates _captionVisualizer. The comment there says the position is fixed at creation. Later updates refresh Text and Style between BeginUpdate and the end of the update, but never touch the position. So the stale location comes from computing the point once. I could recreate the caption whenever the corner changes, but that would mean tracking the previous corner and rebuilding the child. It is simpler to keep the single instance and compute the coordinate on every pass.

My plan is to move the Coordinate.FromGeographical call out of the creation branch. Then, inside the BeginUpdate block, I set _captionVisualizer.Point to a new ChartPoint in ChartUnit.Source from coord.X and coord.Y. The remaining ChartPoint arguments should probably match whatever the initializer already passes, and I still need to check that. On first creation the point ends up assigned twice, which is harmless. The comment needs rewording. A test should move LeftUpCorner after the first update, update again, and assert the caption's Point matches the new coordinate while the same caption instance is kept.